The lookup actions in this controller, namely the teacher and student email-availability checks, the by-name searches and getAllStudents/getAllTeachers, are hard to read. Locals carry meaningless names like jay, mine, tea and stuD. Lists get allocated only to be overwritten by the repository call on the next line, and a string variable exists only to be passed to Json. I want these methods tidied so their intent is obvious to the next person who touches them. Every action should return exactly the same JSON payloads it does today, with no behaviour change.

Right now each of these actions follows the same awkward pattern. It declares a list, assigns it a fresh List, and then immediately replaces that with the result of teacherRepo.getAllTeachersList() or studentRepo.getAllStudentsList(). The first allocation is wasted work, and it also suggests the list might be built up locally when it never is. The availability checks declare a string msg, set it to "*NOT AVAILABLE" or "*AVAILABLE", and pass it straight to Json with JsonRequestBehavior.AllowGet. The name searches loop over a list named jay, copy each match into a new Teacher or Student named tea with the password argument passed as null, and add it to a list named mine. In the student search the loop variable is even called t, which reads as if it were a teacher.

The fix is purely naming and removing dead assignments. I'll initialise the local directly from the repository call and call it teachers or students. The result list becomes matches. The msg variable goes, and each string literal is passed to Json directly. Constructing the copy inline in the Add call removes the tea temporaries. In the student search I'll rename t to s so it matches the Student type. In getAllStudents I'll also rename stuD to stud, and in both getAll actions the list gets initialised from the repository on declaration.

I considered going further and collapsing the loops into LINQ (Any for the availability checks, Where/Select for the searches). I'm holding back for now. The code elsewhere in this controller is written in explicit foreach style, and a LINQ rewrite would make it harder to check at a glance that output is unchanged. It would also raise questions about deferred evaluation being handed to Json. Keeping the same loop structure means the early return on the first email match stays exactly where it is, so the "*NOT AVAILABLE" path still short-circuits the scan.

Some things must not change. The copies still pass null for the password slot, so the serialised objects keep omitting that data. Teacher copies still carry t.gender and student copies don't. The re-initialisation comment in getAllStudents ("previous are saved by reference") still describes what the loop does, so it stays. The name normalisation through info.ToLower and info.ToTitleCase is untouched, which means matching is still an exact comparison after title-casing. The branch before the else in the availability checks is also untouched.

Nothing outside this file should need to change. The public action names and their return types stay the same, so routes and any client-side calls are unaffected. The repository methods are called the same way, once per request as before. getAllTeachers keeps its tea variable in the part of the loop I'm not rewriting. That's a minor inconsistency with stud, but it's harmless.

A test would pin down the JSON outputs. For an email belonging to an existing teacher or student, the check returns "*NOT AVAILABLE", and for an unknown one it returns "*AVAILABLE". A name search given a lowercase name returns only exact title-cased matches, each with a null password field. The getAll actions return one entry per repository record, again with passwords null. Comparing these against the current responses with a stubbed repository would confirm the refactor preserves behaviour.